The properties sprite atlas built for the UI has no icon for a reload property, although there are icons for level, armor, power, speed, max speed, ammo and both enhance kinds. Wherever reload needs to be shown, the UI cannot find a matching icon. The built atlas should also pack the reload icon so it can be displayed next to the other property icons.

Right now the propertyAtlas is built with Atlas("Properties", ...) from a fixed array of property names. Each name gets "_icon" appended: level, armor, power, speed, max speed, ammo, enhance and enhance2. Reload is not in that array, so "reload_icon" never ends up in the atlas. Probably the UI side looks icons up by that same naming scheme, so a reload lookup finds nothing.

The smallest fix is to add "reload" to the array. I'll put it right after "ammo", since the two are related and it keeps the entries grouped. I'm not deriving the list from data the way the materials or vehicle atlases are, because the properties list is already hand-written here. I still need to check that an asset named "reload_icon" exists where Atlas looks for "Properties" sprites, because it will probably fail or leave a gap if the sprite is missing. I should also check whether anything depends on the order of sprites in this atlas, since inserting an entry shifts the positions of the enhance icons. A test should confirm that the built properties atlas contains reload_icon and still contains every icon that was there before.